On the level select map, level info is set up before the level number has been read from the level code. Whatever SetLevelInfo shows or decides from the number is wrong, because it sees level 0. Also, replaying the unlock for the last level of an episode can crash, since no next level exists. Both should work correctly.

In this branch of the level setup, the code finds the episode model and then the level model, and calls SetLevelInfo. Only after that does it parse levelNo from levelCode by trimming the leading 'L'. The existing comment even says SetLevelInfo sees levelNo as 0 here. The fix is to move the parse so it runs right after the episode lookup, before the `episodeModel != null` check. That way SetLevelInfo sees the real number, and the zero-padding logic that follows still has levelNo set. I'm moving the parse rather than passing the number into SetLevelInfo, because levelNo is a field that SetLevelInfo probably reads directly. Parsing before the null check also means levelNo is set even when no episode matches, which matches what happened before. I also update the comment so it describes the new order.

Separately, the unlock replay path looks up nextLevelModel by nextCode and reads isRecentlyunlocked on it straight away. For the last level of an episode, Find returns null, and that read would throw. Treating null the same as "already unlocked" shows only the current-level state and skips the unlock sequence, which fits an episode's final level. Tests should check that levels 1–9 and 10 and above get the correct info in SetLevelInfo, and that the last level's replay does not throw.